The connection health enum's "disconnected" state is being renamed in the shared model, and the UI view models still use the old name, so the UI no longer builds. The status indicator should still read "Disconnected" in gray, and the status bar's disconnected flag should still follow it.

Today `ConnectionStatusViewModel` starts `_healthStatus` at `ConnectionHealthStatus.Disconnected`. Its status switch sends that case, together with `default` for unknown values, to the gray "Disconnected" display. `StatusBarViewModel` sets `StatusBarStateAccessor.IsDisconnected` by comparing `HealthStatus` against the same member, both in its constructor and in the property-changed handler. Once the enum member becomes `Offline`, every one of these references has to follow.

I will change only the enum references and the equity fallback. The user-facing text stays "Disconnected", and `_statusText` and `_tooltipText` keep their current initial values. I am not adding an obsolete alias with the old name. If it had the same value as `Offline` and both were listed as case labels, the switch would not compile, and it would blur which name is correct.

The same model change probably makes `FloatingProfitLoss` nullable. The equity fallback therefore has to treat a missing floating P/L as zero, so that a summary with neither equity nor floating P/L still shows the balance.

Tests should check three things. A fresh `ConnectionStatusViewModel` reports `Offline` with the gray "Disconnected" text. `IsDisconnected` starts true and follows later changes to the status. Equity falls back to the balance when both `Equity` and `FloatingProfitLoss` are null.